The Invoices and Expenses list pages each build their search WHERE clause with the same copied code: column from the search combo's selected item, per-database quote escaping, and a LIKE match. Search filtering should be defined once, so both pages stay consistent when it changes.

Invoices' ShowData currently builds the filter inline. It reads the column from the Tag of cmbSearch's selected ComboBoxItem. It escapes the term by doubling single quotes when DBType is "SQLite", and otherwise uses MySqlHelper.EscapeString. It then emits a LIKE '%…%' clause, or nothing when the term is empty. The Expenses page has an identical copy. I want one static helper that takes the combo box and the term and returns the WHERE fragment, so each page keeps only its own SELECT column list and ORDER BY. Wrapping only the escaping would still leave the column lookup and clause format duplicated.

One ordering detail changes. Today the selected item is cast and the term escaped before the emptiness check. A null or empty term therefore still touches SelectedItem, and a null term throws in Replace or EscapeString. In the helper I check IsNullOrEmpty first and return "" straight away. The returned string keeps its leading space, so both callers' interpolation stays the same. Tests should pin down three things: an empty term gives "", a quote is doubled under SQLite, and the column comes from the selected item's Tag. Any other list pages with the same inline logic probably need the same swap.